On the package quote screen, changing a service's price, discount, quantity or subtotal in the quote grid (dgdgrade) takes a double click, which is slow and easy to miss. A single click on one of those cells should open it for editing straight away. The service name and the total should stay untouched.

In dgdgrade, a cell only enters edit mode on a double click. CellEndEdit then recalculates the row from what was typed. I want a single click on a price, discount, quantity or subtotal cell to do the same. The simplest way is to handle CellContentClick, check the column by its name, and call BeginEdit(True) so the content is selected. I check names rather than positions because names stay correct if the column order changes. The name and total columns are not in the list, so a click on them does nothing new. Header clicks come with a row index of -1, so I require RowIndex >= 0.

The services grid of the same form probably needs the same treatment for its qtd, desco and sub columns. Its Remove button also has to keep working there.

A test should build a quote without generating it, make a price cell current, raise CellContentClick and assert IsCurrentCellInEditMode.